The test file for world features still labels its doc summary and section banners with internal tracking codes such as J25, J26, J27, J5, J33 and J19. Those codes mean nothing to anyone reading the tests today and will go stale as the tracking scheme is retired. The labels should instead name what each group covers, in plain words: platforms, foliage, water, scene streaming, DropdownSample, and the aura's live settings. This is a readability cleanup only, and no test behaviour should change.

Right now the WorldTests class opens with a summary that lists its areas by job code, "J25 platforms, J26 foliage, J27 water, J5 scene streaming, J33 DropdownSample", and puts "settings (J19)" on a second line. Each section banner repeats the same pattern, for example "── J25 platforms ──" and "── J19 aura live settings ──". The codes tie the file to a work-item list a reader probably doesn't have. They also add nothing that the descriptive word next to them doesn't already say.

I'll drop the codes and keep the plain names. The summary becomes a single line listing the areas, and each banner gets a capitalised name: Platforms, Foliage, Water, Scene streaming, DropdownSample, Aura live settings. DropdownSample keeps its exact casing because it is a type name. I'll pad each banner's dashes so the lines keep roughly their old width. The other option would be a small legend mapping codes to names, but that keeps the meaningless identifiers alive, so plain removal is cleaner.

Only comments change. No test method, attribute, InlineData value or assertion is touched, so nothing needs a new test. The existing facts and theories, such as Bush_BendsWithACharacterRunningThroughAndSpringsBack and CharacterAura_AppliesSettingsChangedAfterStart, should still compile and pass as before. Other test or source files probably carry the same codes in comments, and it makes sense to strip them there too, so I'll search the project for the remaining J-number references and clean them up together. I'll also check that no code depends on these strings, which seems unlikely for comments.